The first-run setup pages hard-code the same layout widths in many places: 460 for the reading column and cards, 380 for fields and step lists, and 540 or 700 elsewhere. Changing the look means hunting down each number, and pages can drift out of line with each other. The widths should come from one shared definition so every page stays consistent.

In TokenPage the step column is built with width 460, and the numbered steps above the paste field are drawn at 380. Those same numbers appear in InstallPage, KeyPage, VpsPage, NamePage and ProviderPage. StepField and SecretField fix their own width at 380, and SetupParts.Steps defaults to 380. Nothing ties the step list width to the field width, even though they are meant to line up. I will name the widths once and have every page refer to them: StepLook.Width for the column, StepLook.FieldWidth for fields and steps, StepLook.CardsWidth for CloudPage's 540, SetupParts.FormWidth for cards, and BuildView.Width for the wide build screen.

The values must stay as they are now, so the layout should not change. Steps' default parameter becomes the named constant, and that works only if it is a compile-time const. In this file there are just two spots to change, and I will keep the named argument width: in the StepColumn constructor. A good check is that each page's measured widths are the same before and after the change.